The loop in MapManager that collects letter cells for each placed word casts the loop index `w` to `int` when it is already an `int`. The cast is noise and makes the offset arithmetic harder to read. Remove it without changing any behaviour.

In MapManager the loop walks over each character of `arrayWordData[i].word`. For every character it computes a grid position from `x` and `y`. It adds `w` on the X axis when the direction is `WORD_DIRECTION.HOTIZONTAL`, and on the Y axis when it is `WORD_DIRECTION.VERTICAL`. It then adds the `m_arrayLetterItem[positionX, positionY]` cell to `mapWordData.listLetterItem`. The index `w` is declared as `int` in the loop header, so the `(int)(w)` in both ternaries casts an int to an int. It has no effect on the value. Dropping it leaves `positionX` and `positionY` exactly the same, so bounds behaviour and the existing comment about index errors are unaffected. The enum name `HOTIZONTAL` looks odd, but renaming it would ripple into other code, so I leave it alone here.

Nothing else needs to change for this. Any existing test that checks which letter items a horizontal or vertical word collects should still pass unchanged.